Several Unity scripts cast the result of GetComponentsInChildren to Component[] with "as", and some wrap Transform.Find results in redundant casts, even though those calls already return that type. This clutter hides what the code does. Remove the needless casts without changing behaviour.

In geyser's Start, bigParticles and smallParticles are filled from the untyped GetComponentsInChildren(typeof(ParticleEmitter)) overload followed by "as Component[]". That overload already returns Component[], so the conversion does nothing: it can never yield null where the plain call would not. The same pattern probably comes from a mechanical port, and it recurs in lavaFountain, floatingRingAreaInferno, halfRingDiabolPowerPuzzle and enterTerraIncognita. The last one also casts aelita.transform.Find("breathingSound") "as Transform", and Find already returns a Transform.

I'm only dropping the casts, not moving to the generic GetComponentsInChildren<ParticleEmitter>(), because that would change the arrays' element types, and the foreach loops that take Component would need rethinking. That's a separate change. The null-dereference risk stays the same. The existing comment already notes that bigWater and smallWater must exist. A test only needs to confirm that everything compiles and that the emitters are still found and toggled as before.